The shop form's field holding how much money the buyer has is spelled BueyrMoney. The typo makes the code harder to read and search. It should be spelled BuyerMoney everywhere it is used: the shop form, the command parser, the shop drawing code and the tests. Behavior must not change.

Today the command parser sets FormShop.BueyrMoney in two places. The branch that opens the shop converts a decoded string with Convert.ToInt32. The "pm" branch reads it with deInt. The drawing code compares fs.BueyrMoney against item.money to decide how to draw the buy button, the sell button and the item foreground. A test asserts the value after a purchase. The name is simply misspelled, and I want a plain rename rather than adding an alias property or anything clever.

Since it is a public field on TFormShop, renaming it breaks every reference at compile time. So I rename the declaration and then update the parser, the three comparisons in the renderer, and the two assertions in the shop test in the same change. I leave the parsing logic alone, including the differing Convert.ToInt32 versus deInt calls, to keep this purely cosmetic. Anything that reaches the field by reflection or by a string name would not be caught by the compiler, so I still need to search for that. The existing test, which expects 60 and then 58 after buying the apple, already pins the behavior once it uses the new name.